OrderInLayerControl reads awkwardly. It uses the redundant base.transform qualifier and a meaningless local named num for the computed sorting order. Clean it up so the intent is obvious to the next reader, with no change to how sprites or canvases are sorted.

The component caches a SpriteRenderer and/or a Canvas at startup, depending on isSprite and isCanvas. Every Update it derives a sorting order from the object's vertical position: Mathf.Abs of the truncated y times ten, minus 30. It writes that value to whichever of sr or cv is enabled. The logic is fine. The friction is only in reading it. Writing base.transform suggests something is being shadowed or overridden, and probably nothing is, since the class derives straight from MonoBehaviour. The local num says nothing about what the number means.

I'm keeping this purely cosmetic. Plain transform resolves to the same inherited property, and renaming num to order only affects a local. I'm deliberately not touching the formula. That includes the int cast truncating toward zero and the Abs call folding positions on either side of the 30 threshold. I'm also leaving the flag checks and the per-frame assignment alone, so behaviour stays identical. No callers are affected. Any test only needs to confirm that sortingOrder values match the current values for a spread of y positions.